Several gameplay tuning values in SnakewaySurfer are written as bare numbers inside the logic. Examples are the sea level of 30 used in the ground and water height mapping and the spear's 32 m/s relative speed. The same bare-number pattern appears in other files too. That makes them hard to find, easy to change in one place and forget in another, and awkward to tune. Each value should be named once and referenced, with no change to behaviour.

In this file the world's water level appears as a literal 30f in two places. The swamp branch returns 0.3f + (h - 30f). The water-height mapping returns road + (30f - floor) * Plugin.HillHeight.Value. The spear update advances sp.Z by (m_speed + sp.Dir * 32f) * dt. These numbers carry meaning, sea level and spear speed, but nothing ties the two sea-level uses together. The nearby clamps at 30.3f are derived from the same level. I'm leaving them alone for now, since they are a separate offset and folding them in would need care. I'll replace the literals with SeaLevel and SpearSpeed, defined once on the class. This matches the parallel cleanup elsewhere: HullMax, RollAwayTime, TraderChance, BallistaReload, TraderClear.

The values must stay exactly 30f and 32f so output is identical. The comments that quote "30" and "32 m/s" then become descriptions of the constant's current value, which is acceptable. I need to confirm that SeaLevel and SpearSpeed don't clash with existing members in this partial class and are declared as const floats. A test should check that the swamp height, the mapped water height and spear movement per frame produce the same numbers as before for a few sample inputs.